A window in WinForm can hold page settings (paper, orientation, margins), but scripts have no way to print the window itself. Users want to call Print on a window and get its pane on one page. It should follow the window's page settings and shrink when the pane is larger than the printable area. The output goes to the default printer. When a file name is given, or no printer is installed, it is saved as a PNG image instead. Without a name, the image goes in the project folder and is named after the window.

Today the window class keeps an optional page settings object in _page, of type PrintPageProperty, with Landscape, Margins and PaperSize. Nothing uses it to put the window's contents on paper. I am adding a public Print method with an optional fileName. It takes _page when set and otherwise a fresh PrintPageProperty, so a window that never had page settings still prints with defaults.

To capture the pane I first render it into a Bitmap the size of Pane, clamped to at least 1×1. Calling DrawToBitmap once on Pane is the obvious route, but child controls tend to come out in the wrong z-order. So a recursive DrawControl draws each control into its own bitmap and blits it at its offset. Then it walks the children from the last index down to 0, so the ones later in the collection are drawn first and the front-most end up on top. Hidden children are skipped, and so are controls with zero or negative size, because a Bitmap cannot be built from them.

Scaling lives in a shared DrawPage helper. It fits the image into a bounds rectangle using the smaller of the width and height ratios, capped at 1. A small pane keeps its size and is never enlarged; a large one is shrunk with its aspect ratio kept. For a real printer I pass e.MarginBounds from the PrintPage event. For the file path I build my own sheet. Its size comes from PaperSize, with width and height swapped when Landscape is set. The resolution is set to 100 dpi, which matches the hundredths-of-an-inch units of paper sizes and margins. The sheet is cleared to white, and the margin rectangle is computed by hand. The file name defaults to _mmName plus ".png" in GlobalProperties.ProjectPath.

The printer branch runs only when fileName is empty and GlobalProperties.InstalledPrinters has entries. In that case doc.Print() is called and the method returns early, so no file is written. Margins big enough to leave zero or negative bounds would give a zero or negative scale. That probably needs a look in how PrintPageProperty validates its margins. I also need to check whether the scripting layer has to expose the new member, because other files may change with this.

Tests should check several things. A PNG written with an explicit name has the paper's pixel size, with width and height swapped in landscape. A small pane lands unscaled at the top-left margin. A pane larger than the printable area shrinks to fit inside the margins with its proportions kept. Overlapping child controls come out in the same stacking order the user sees on screen.